The document list pages incorrectly when a load goes wrong. If fetching the next page fails or is interrupted, for example because the session expired and the user had to log in again, that page is never asked for again. Asking for more then skips ahead, and some documents never appear. Also, if the list is refreshed or a different tab or search is chosen while an earlier page is still loading, the late answer's rows land in the freshly cleared list. Every page should load exactly once, and a reloaded list should only show its own results.

Today the loader increments LastLoadedPage before it calls GetDocumentsAsync and then passes that value as the page to fetch. If the call throws or is cancelled, the counter has already moved. The next "more" asks for the page after the lost one, so those rows are skipped for good. A related problem sits where a previous CancelSource exists: the code disposes it and sets it to null but never calls Cancel. Disposing the source does not stop the request, so an older request keeps running. When it returns, its Device.BeginInvokeOnMainThread block probably appends rows to a list that a newer refresh or tab change has already cleared.

My fix passes LastLoadedPage + 1 to the server and increments LastLoadedPage only after the await returns, next to where isFirstSearch is cleared. A failed or cancelled call then leaves the counter where it was, and the same page is asked for again. I prefer this to decrementing in a catch because only one path changes the counter, and it covers both cancellation and other exceptions. The first call after a reset still asks for page 1. I also call Cancel before Dispose in both places that replace CancelSource, including the attachments branch, so a stale request ends with a cancellation instead of delivering rows. I also reset isLoading in the finally block. Otherwise an exception could probably leave it set and block later loads. Where isLoading is set true still needs a look to confirm the pairing.

Two tests should pin this down. In the first, the page size is 2 and the session is logged out so the next "more" fails and leads to re-login. Asking for more afterwards must show all 4 rows, with none skipped. In the second, a proxy holds the first tab's request. The user switches to another tab, the proxy then releases the old answer, and the list must still show only that tab's single row. The proxy needs a way to release held requests rather than holding them forever.